The schedule form no longer builds against the current shared helpers. Adding a schedule group still uses an insertion-type name and a SetOmitFields call in an older form. Setting the scheduler's default password still goes through the old password dialog. Both should use the shared insertion types and the shared input dialog that the rest of the project uses, so the project compiles and behaves consistently.

AddNewScheduleGroup inserts into trScheduleGroups with EnumInsertionTypes.eitAppend and then calls SetOmitFields() with no arguments. Other modules now use itLast for appending, in place of Last or citAddInside, and they call SetOmitFields(True, True) on new records. So I switch this form to itLast and pass True, True so the new group is set up the same way as the scheduler's task records. The head-of-list fallback stays as it is: when trScheduleGroups is Nothing, it takes FirstRecord from the new record. That path still matters, because the first group added to an empty list has to become the head. A test should add a group to an empty list and then a second group, and check that the second lands after the first.

miDefaultPassword_Click calls frmPassword.GetPassword. I move it to frmGetInput.GetInputText, which takes the value, the default from ReturnSchedulerDefaultPassword, and a trailing True, probably for masked entry. I still need to check that parameter order against frmGetInput. The "PWD" value should be written only when the dialog returns True, and the test should pin that down.